The segment-versus-envelope intersection check in the editor helpers returns false when a segment lies entirely inside the envelope. It should report true for any segment that overlaps, touches, or is enclosed by the envelope. Otherwise fully contained segments are missed by whatever relies on this test.

Earlier in the method, a line-against-envelope test returns false when the infinite line misses the envelope. After that, the method loops over envelopeLineCoeficients and uses DoesAllPointsLieOnSameSideOfTheLine to ask whether segment a–b straddles any side's line. A segment with both endpoints inside the envelope straddles no side line, so the method falls through to false. The comment even states this outcome. That is the bug: containment does not count as intersection.

Once the line is known to cut the envelope, an axis-aligned bounding-box overlap between the segment and the envelope is enough. I'm relying on the envelope being axis-aligned, as its XMin/XMax/YMin/YMax suggest. I compare the Min/Max of a and b against those bounds with inclusive comparisons so touching still counts. This drops the per-side loop and the segmentVertices array. Tests should cover an enclosed segment (true), a segment crossing one edge, one touching a corner or edge (true), and a segment whose line crosses the envelope but which itself stops short of it (false).